The boolean helpers on CM_ACEKey, IsPseudoUserACE and HasConcreteUserOrGroupID, store their result in a local with a meaningless name, num1. This makes the intent hard to read. The locals should carry names that say what they hold, and behaviour must stay exactly the same.

Right now IsPseudoUserACE sets num1 to 0 when m_maprm equals M_ACL_PSEUDOUSER_RESOLUTION_MODE_NONE and to 1 otherwise. It then returns (byte)num1 != 0. HasConcreteUserOrGroupID follows the same pattern, with m_lUserOrGroup == int.MinValue meaning "no concrete ID". The logic is fine. The only problem is that num1 says nothing, so a reader has to trace each branch to learn what the flag means. I am giving CPseudoUserElement and CM_ACLComponentKey the same cleanup, renaming their num1, num3 and similar locals to equal, result, id, itemID and so on. This file should match them.

I'm renaming the locals to isPseudoUser and hasConcreteID. I am leaving alone the int-then-byte-cast shape and the MarshalAs U1 return attribute. Collapsing each method to one comparison would read better, but it widens the change past a pure rename. It is also harder to check at a glance that nothing changed. No callers are affected. Existing tests should keep passing. If a test is added, it should pin down the sentinel cases: NONE returns false, and int.MinValue returns false.